Two problems in the transfer module. Document fields attached to the journal entry for a transfer are stored under a different source than the journal view now uses to show and open documents, so the two no longer line up. The IBAN check should also apply the ISO 13616 mod‑97 rule itself, rejecting malformed input, instead of passing the value on to the shared helper.

Right after a transfer's journal entry is written, the code widens the id to Long and calls Dokumente_speichern with eQuelle.Journal. The journal view is moving to eQuelle.Buchung when it lists, displays and opens documents for a journal row. If I leave this call alone, documents for transfers are saved under one source and looked up under another. So I switch this call to eQuelle.Buchung. Other callers of Dokumente_speichern that still pass eQuelle.Journal need a look, and existing rows stored under Journal may need migrating.

IBANOK currently just returns Helper.IBANOK(IBAN). I want the rule stated here, in the standard form. I trim, uppercase and drop spaces, and I reject anything shorter than 5 characters. Then I move the first four characters to the end and expand each letter to Asc − 55, so A becomes 10 and Z becomes 35. Any character that is neither a digit nor a letter makes the result False. The expanded number is far too long for Long, so I keep it as a string and check that ModuloBig(…, 97) = 1. I still need to confirm that ModuloBig is reachable from this module and takes a string and an integer.

Tests should pin down the following: a valid IBAN passes both with and without spaces and in lower case. Changing one digit fails. Input of 4 characters or fewer fails. Punctuation such as a dash fails. Nothing here checks country-specific lengths.